The interactive parse steps in both the T32T and J2T conversions need a way to let a person fix the text in the conversion-parse form. Continue should hand back the corrected template as the step's output, and Abort should abort the step. Today each step has no common way to do this.

The form frmConversionParse hosts ctlEditConversion, which already has TextIn, oMyTemplate and SetRTF. Nothing offers a single entry point that sets up the form, shows it through WADDialogStarter and returns what the person produced. The T32T step and the J2T PARSEJSPDOC step both need exactly that for their visual execution. I would rather add one shared function on the form than copy the setup into each step. It creates the form and passes it back by reference, so each step can keep it in ocxConversionPane. It fills the text, gives the control a fresh BExXMLDoc, shows the dialog and returns oMyTemplate only on OK.

Any result other than OK returns Nothing, so closing the window counts as Abort. The callers then set the state to Aborted with empty output, or to Executed with ToIndentString. One difference between the callers: only J2T keeps the template as XDocOut, while T32T sets it to Nothing. A test should check that a cancelled dialog gives Nothing and that OK gives the control's template.